In the Cancel branch of the dialog-closing logic, the local variable holding the user's answer to the close-confirmation question is misspelled "ansvr". The name should read as a plain English word so the code is easier to read and search. Closing behaviour must not change.

When the result is DialogResult.Cancel and mEasyClose is false, the code asks the user through Question.Show whether they really want to close the form. It stores the reply in a local named ansvr. If the reply is Yes, it returns OnDataEvent(DataEventKind.Cancel). Any other reply returns false, which keeps the form open without raising Cancel. The only problem is that the name ansvr is a misspelling, and it makes the line harder to read and to grep.

I am renaming the local to answer at its declaration and at its single use in the ternary. The variable is scoped to this case block, so nothing outside it can refer to it, and no other edits are needed in this file. The Yes comparison, the confirmation prompt text and the false fallback all stay exactly as they are. No new test is needed; the existing close-confirmation behaviour should simply still pass.